WMF text records that set the opaque or clipped option come in with garbage text. This happens because the reader always takes the string from a fixed position and ignores the rectangle that comes before it in those records. The text should be read correctly whatever options are set, so labels in such files come through right.

ReadWMFEntityText reads y at offset 2, x at 4, the string length at 6 and the options word at 8. It then always copies len bytes starting at offset 10. When the options word has the opaque bit (2) or the clipped bit (4) set, the record carries a rectangle before the string. The string then really begins at 18, so today we read the rectangle's bytes as characters and cut off the end of the text.

I want to test the options word against the mask 6 and pick a start offset of 18 or 10, then use that start in the copy loop. Setting both flags still means only one rectangle, which is why I test with a mask rather than adding per flag. It's probably worth checking that buff is long enough for start plus len, since a truncated record would now run out of range sooner. Tests should cover a record with no options, one with opaque, one with clipped and one with both, and each should produce the expected string.